Several scripts cast the result of Instantiate to GameObject even though the prefab fields passed in are already GameObject references. The casts add noise, and an IDE or analyzer probably flags them as redundant. Clean up these spawn calls in the turret, bomb and particle code so they read plainly, with firing, bombing and particle spawning behaving exactly as before.

In Locot, each shot instantiates the bullet and flash prefabs at fire.position and casts both results with (GameObject). This happens once in the soldier branch and once in the ship branch. The same pattern appears in getBomb with bombFall and in GM with particle[i]. Unity's generic Instantiate overload returns the same type as the original passed in. If bullet, flash, bombFall and the particle array are declared as GameObject, which the cast-free assignments assume, the cast does nothing. I drop it rather than switching to var, because the explicit GameObject type on the left documents what comes back. I leave the command and flashLocot locals and the call order alone.

Nothing else has to change. The one thing I need to confirm is each field's declared type. If any of them were declared as UnityEngine.Object, removing the cast would fail to compile rather than misbehave, so the compiler catches it. A check should confirm that bullets still get a target through GetComponent<Bullet>().SetTarget, that bombs still receive SetVelocity, and that particles are still parented under oo.